The level-select scene in the test harness is an empty shell. The menu canvas has no chapter badges, no level slots, no unlock popup and no store. No level data or chapter directory exists, and there is no gameplay scene to load. Because of this, nothing about choosing a chapter or level, buying a chapter unlock, or the star-based unlock fanfare can be exercised. The harness needs to build enough of that scene that clicking a chapter badge and a level slot saves the chosen indices and loads Gameplay2D. It also needs to cover the locked-chapter and purchase flows.

Right now the start-up resets the player, props and prefabs, then registers the LevelSelectSvZ, Bumper and AudioSetup scenes. The level-select builder only creates a bare "LevelSelectMenu" canvas and hangs the spin and services pieces on it. CInventory gets its currency props and an empty new-game item list, but its item arrays (premium, crafting, wearables, ammo, upgrades, boosters) are never set. The store and unlock code will probably walk those arrays and fail on null. I'll set all of them to one shared empty CGameItem array.

The missing pieces are a level directory with chapters and levels, a chapter-badge prefab, the menu hierarchy, a store screen and a Gameplay2D scene. I'll put these in separate partial files of Game and call them from here. MakeDirectory runs at the end of SetupServices, after the overlay resource, so the props and assets exist before any scene builds. BuildMenu(menu) runs before the spin and services additions so those still land on the finished menu. Gameplay2D only needs Required() for now. Game items live in a new s_Items dictionary, which must be cleared on reset like s_Props and s_Prefabs, or a second run would reuse stale assets.

One catch: the new helper is named Path, and inside Game it shadows System.IO.Path. The dataPath combine therefore has to be fully qualified. Tests should cover these cases. Picking a level saves ChapterIndex and LevelIndex and loads Gameplay2D. A level stays locked until the one before it has stars. A locked chapter with too little currency opens the unlock popup and then the store on tab 2. Buying the unlock deducts 500 and unlocks the chapter after its fanfare. Enough stars unlock the next chapter once its fanfare has played.